The Update method of AnimationSelectPlayer1 is cluttered with leftovers that do nothing: an unused ray point, an unused look rotation, and a drag check written as a comparison against a local "true" flag. The character-select scripts should be tidied so the drag-to-rotate behaviour is easy to read and unchanged.

Right now every Update declares isTrue = true and i = 0, takes myRay.GetPoint(i), and builds rotationObject from Quaternion.LookRotation(p - transform.position). Nothing later in the method reads p or rotationObject, so that work is wasted each frame. The only use of isTrue is the test connectedToMouse == isTrue, which is just connectedToMouse spelled in a roundabout way. I will delete those locals and test the bool directly. The raycast, the Player-tag grab check and the release path stay as they are, so dragging should turn the model exactly as before.

Other selection and outfit scripts have the same habit (yes, f, a compared against a bool), along with redundant casts and double GetComponent lookups, so I am cleaning them up in the same pass. A manual check should confirm that pressing on a Player-tagged object and dragging still rotates it, and that releasing the button ends the drag.